The cursor-positioning code for the two force plates casts the current force-plate device to the KFORCE plate type by going through `object` first. That detour is noise and stops the compiler from checking that the conversion makes sense. I want a plain, direct cast to the KFORCE plate type here. The cursors should behave exactly as they do today.

In the branch that shows both cursors, the code turns `cursorRight` on. It then sets each cursor's `anchorMin` and `anchorMax` to `(StaticVR_Manager.ClampCoP(cop) + Vector2.one) * 0.5f`. The CoP comes from `GetLeftPlatformCoP` or `GetRightPlatformCoP` on `StaticVR_Manager.CurrentForcePlateDevice`, cast to `ForcePlateDevice_KFORCEPlates`. That cast first goes through `object`, which lets any source type compile, so a mismatched declared type would only show up at run time. Casting directly makes the compiler check that a conversion to the KFORCE type exists.

For a reference type, a direct downcast keeps the same runtime behaviour: it throws when the device is not a KFORCE plate, so the existing comment stays true. I could switch to an `is` pattern with a fallback instead. That would quietly change the failure mode, which is outside this cleanup, so I'm leaving it.

I still need to check the declared type of `CurrentForcePlateDevice`. It is probably an interface or base class. If it were a value type, or if a user-defined conversion existed, the direct cast would behave differently than the cast through `object`. Nothing else should need to change.

A test should check three things. With a KFORCE or MOTIONVR_PLATES device, each anchor should equal the clamped CoP shifted by one and halved. Another device type should still throw. The project should compile cleanly.